The DSC certificate web service code contains dead weight across its handlers and signing helpers. Some locals are assigned but never read, such as JSON strings built from the certificate and PDF input, unused GUIDs, and unused issuer-name lookups. Some objects are constructed only to be overwritten at once. This clutter produces compiler warnings and makes the signing paths harder to read and review. The cleanup must not change request handling or signing behaviour.

In this file the request handler first creates a `RequestModel` with `new` and then replaces it straight away with the result of `JsonConvert.DeserializeObject`. `DSCRequestModel request` is declared on one line and assigned on the next. `DSCSignPDF` and `CounterDSCSignPDF` each start by concatenating a `certinJson` string from `certificate?.ToString()` and `pdfDoc`, and nothing reads it. `CounterDSCSignPDF` also declares `actualSignature` and a `signGuid` that I don't expect it to use. I'll confirm that in the rest of the method before deleting them. In `DSCSignPDF`, `actualSignature` probably is used further down, so it stays. I'll fold each declaration into its initialisation and drop the dead locals.

The same pattern shows up in sibling files. There are unused `responseMessage` strings, `issuerName` lookups, `jsonData` and `pvtKey` computed from the certificate, a dynamic deserialization whose result is never read, and `catch (Exception ex)` blocks that never touch `ex`. I'll clean those up in the same pass so the warnings go away together.

One thing needs care. The removed expressions could in principle have side effects or throw, for example `GetRSAPrivateKey()` or `JsonConvert.SerializeObject(certPFX)`. Dropping them slightly changes what can fail before the csp check, so this is not purely cosmetic. Tests should pin down that a valid encrypted request still yields the same signed PDF response and the same "Failure" response on error.